Merging a list of static MAC addresses into the table also wipes out deletion marks on entries that are not in the incoming list. Only an address that comes back in the new list should lose its deletion mark. Other pending deletions should stay marked, so the user's choices are not silently undone.

The merge computes newMacs as the incoming addresses that are not among the non-deleted entries, using comparer. It then builds the set to handle as the Union of newMacs with existingMarkedForDeletion. Every marked entry ends up in that set, whether or not it is being re-added. In the documented example, D is never supplied, yet its mark is processed along with B's. The summary example expects D to stay marked, so the code and the example disagree.

The fix is to take the Intersect of newMacs and existingMarkedForDeletion with the same comparer. That way only addresses that are both re-added and currently marked, like B, have their mark dropped. C is not marked, so it stays out of that set and is just appended. D keeps its mark. I also reword the summary line so it matches. A test should merge {A, B, C} into {A, B marked, D marked}. It should check that the result is {B, C} and that the table becomes {A, D marked, B, C}, with D still marked.